When a clip file is written over an existing file that is longer than the new content, the old trailing bytes survive. The result is a corrupted clip: new data followed by leftovers from the previous file. Separately, if writing the closing header fails, the stream is never closed. The class then stays stuck holding the old stream, so no further file can be opened. Writing a clip should always produce a file containing exactly what was written, and closing should always release the stream.

OpenFile currently opens with FileMode.OpenOrCreate. That mode positions at the start but never truncates. Its own comment admits that an existing longer file keeps its bytes past the last write. For clip files this is plainly wrong: the disable-audio SDK header is appended at the end of the written data, and any stale tail from an earlier, larger file ends up after it. The simplest correct fix is FileMode.Create, which truncates an existing file or creates a new one. I prefer that over tracking the written length and calling SetLength before close, which adds state for no benefit. I'll update the summary and the inline comment so they describe truncation. The early-return behaviour when _fs is already held stays as it is.

In the close path, the header write and _fs.Close() run in sequence with no protection. If Write throws, the exception escapes before Close and before _fs is reset to null. Because OpenFile and OpenFileRead only open when _fs is null, every later open silently does nothing. I'll wrap the header write in try and move Close plus the null assignment into finally, so the stream is always released. I'll also guard the write with _fs.CanWrite. A stream opened for reading through OpenFileRead probably passes through the same close path, and writing to it would throw. The exception from a failed write still propagates, but the object is left usable afterwards.

Tests should cover three things. First, write a short clip over a longer existing file and check the resulting length equals the data plus the header. Second, when the header write fails, confirm a following OpenFile actually opens the new file. Third, closing a read-only stream should not attempt the header write.